Some identifiers in the Game1 menu and title-screen code are hard to read or unprofessional. The field that drives the blinking "press start" prompt on the title screen has an opaque name that says nothing about its purpose. The offset variables for the driver-comments selection screen carry a crude misspelling of "shift". The menu marker position also does a redundant float cast. This is a cleanup with no change in behaviour: names should say what the values are for, and the redundant noise should go, so the code is easier to maintain and fine to show to others.

I start with the title screen. Start sets an int field, currently called gnullup, to zero. The update path increments it once per tick while gameState is still on the title. The draw path uses it only in the gameState == -1 branch: it draws the pressstart graphic when the value modulo 120 is below 60, which makes the prompt blink. That is all it does, so the name should describe a title-screen frame counter. I am naming it titleCounter. I am not folding it into menuIntro or another existing counter, because those have their own reset points and meanings. Merging them could change the blink phase or when counting starts, and this is meant to be a rename only.

Next is the driver-comments screen. Two locals hold the slide-in and slide-out offsets. Below selMenuCount 180, the X offset is (selMenuCount - 180) squared, halved. From 180 on, the Y offset uses the same expression. The offsets are applied to drivercomments, showcomments, hidecomments and the manualChoser and manualChoserWhite sprites. The current names are a vulgar misspelling of "shift", which is plainly what the values do, so they become shiftOffsetX and shiftOffsetY. The expressions, the 180 threshold, and the signs in each Draw call stay exactly as they are. The drivercomments header subtracts the X offset while the buttons add it. That asymmetry is deliberate animation behaviour, and I must keep it when I touch each call site.

The third item is the main-menu marker. It wraps Mathf.Sin(menuIntro / 10.0f) in a (float) cast before multiplying by 30 and passing the result to Mathf.Abs. Mathf.Sin already returns float, so the cast does nothing. Removing it leaves the arithmetic unchanged, including the (int) truncation of the final value.

These are all local renames inside one class. The field is private by default, and the locals are scoped to a single block, so nothing outside should refer to them. Even so, I will search the project for gnullup to be sure no serialized data or reflection uses that name. For a MonoBehaviour, Unity serializes only public or SerializeField members, and this field is neither, so a renamed serialized value is unlikely to be an issue. I need to replace every occurrence: the declaration, the reset in Start, the increment, and the modulo check in draw. Each of the shift offsets has several uses in the draw calls, and missing one would fail to compile, so the compiler will catch anything I skip.

There are no edge cases in the usual sense, because the logic does not change. The one thing to watch is integer behaviour. titleCounter stays an int and is taken modulo 120, so its overflow behaviour after a very long idle is the same as before. I do not plan to change that here.

For verification, a regression check should confirm three things. The title prompt still toggles every 60 ticks, visible for the first half of each 120-tick cycle. On the comments screen, elements still fly in horizontally before selMenuCount 180 and out vertically after it. The main-menu marker still bobs with the same amplitude. Comparing screenshots or drawn positions at a few fixed counter values before and after the rename would pin this down.